The report group relationship type enumeration carries several duplicate names for the same relationship: Beams and Product for BeamLocation, ServiceParent for ServicesParent, and Item, Material, Application and others for existing members. Because one value has several names, readers cannot tell which relationship a call site means. Product pointing at beam locations is especially misleading. Name-based output for such a value is also ambiguous. The enumeration should keep one name per relationship. The report group relationship tree in global settings, like every other caller, should refer to each relationship by its canonical name, with no change in behaviour.

The tree builder in the global settings report group relationship screen creates the four beam child nodes (floor, frame, other, roof) with ReportGroupRelationshipType.Beams. It creates the services parent node with ReportGroupRelationshipType.ServiceParent. The enumeration declares both names as aliases: Beams equals BeamLocation and ServiceParent equals ServicesParent. The comment above those four beam nodes says their selection publishes a different type to listeners. What actually gets published is the BeamLocation value, written under another name.

I want to drop the aliases and leave one member per value, keeping only ProductionReport after ModelImportOnlyApplicationCategory. An alternative is to keep the aliases and mark them obsolete. That would leave the duplicate names in place, and ToString and name-based parsing of a value such as BeamLocation would stay ambiguous between BeamLocation, Beams and Product. Enum.GetValues would probably also keep listing the shared values more than once. Each alias is explicitly assigned, so the numeric values of the remaining members do not move. Removing the aliases therefore changes only names, not what is stored or compared.

Removing the aliases breaks every caller that still uses them, so each must move to the canonical name. In this file, the four beam nodes take BeamLocation and the services parent node takes ServicesParent. The projects import and sync code needs the same treatment. Item becomes EntityType, TrussMembers becomes ModelImportOnlyApplicationCategory, Application and ApplicationCategoryId become ApplicationCategory, Material becomes MaterialCategory, and Product becomes BeamLocation. Anything that persists or displays these types by name still needs a look, because names that were once produced for shared values will no longer parse. The enum comment also has to stop describing aliases that no longer exist.

A test should check three things:
- the four beam nodes carry BeamLocation, and the services parent node carries ServicesParent, with the same numeric values as before;
- every member of the enumeration has a distinct value;
- an existing relationship lookup by beam location, application category, entity type or material category still returns the same report group.

The project compiling with no alias references left is the main guard against a missed caller.